Disconnect on the connection singleton returns before the teardown has actually run, so a caller that checks the status right after it can still see the old, logged-in state. The parameterless reconnect also does not reliably know whether the last sign-in was by password or by a Wa token, so it can sign in the wrong way. In addition, the nightly reconnect is meant for shortly after 3:05 Moscow time but is scheduled as if that time were local. Disconnect should block until teardown finishes (up to its time limit), reconnect should repeat the last sign-in, and the schedule should be right in every time zone.

Right now Disconnect reuses `_disconnectEvent` unless it is null or closed, aborts `_connectionThread`, and then calls `_disconnectEvent.Set()` straight away, before it starts the teardown thread. The `WaitOne(5000)` that follows therefore returns at once, so the 5-second wait never waits for anything. The worker's finally block also calls `Close()` on the shared field. The caller may still be holding that handle, and a second Disconnect may already have replaced the field. That is what the new test checks: right after Disconnect the status should already be `LoggedOff`.

My fix is to make the worker's finally block the only place that signals completion. Each Disconnect makes a new `AutoResetEvent`, and the lambda captures a local copy of it, so each teardown signals its own event even if a later Disconnect has replaced the field. The caller waits up to 5 seconds. The edge case is a timeout. In that case the worker will still call `Set` on the event later, so the caller must not close it. I close the event only when `WaitOne` returns true. When it times out I leave the handle for the GC instead of closing it and risking an `ObjectDisposedException` on the worker thread. I considered keeping the old "recreate if closed" check, but it is what leaves ownership unclear, and an event per call costs almost nothing.

For reconnect, the password path already stores `_loginStruct`, but it never resets `isToken`. A password login after a token login therefore probably leaves the parameterless reconnect trying the token. I set `isToken = false` on the password path. On the token path I set `isToken = true` and store `_tokenCode` only for `PassportTokenType.Wa`, because the reconnect signs in again as Wa. Ti and Ri logins continue the session they came from, so they must not overwrite the remembered Wa token. It still needs a check that the reconnect really reads `isToken` and `_tokenCode` the way I expect.

For the schedule, `nextReconnTZ` is built from `.Date.AddHours(3).AddMinutes(5)` plus a random offset below 1200000 ms, and it is meant as Moscow wall-clock time. `TimeZoneInfo.ConvertTime(dt, TimeZoneInfo.Local)` treats a value whose Kind is Unspecified as already local, so the call probably does nothing and the reconnect fires at 3:05 local time. I change both the password and the token scheduling to use the three-argument overload with "Russian Standard Time" as the source zone. Both paths have to change together, or the two would behave differently. Looking the zone up by that id depends on the Windows time-zone names, which fits this STA-threaded code.

The test I want pins down the observable contract. After a password sign-in, once zones are authorized and the status has left `LoggedOff`, calling `Disconnect()` should leave `Status` equal to `LogicConnectionStatus.LoggedOff` immediately, with no polling. That fails with the early `Set` and passes once the wait is tied to the teardown. Tests for the reconnect mode and the time-zone conversion would be useful too, but they are harder to exercise through the singleton.